The ImportMonitor business object reaches its column names through a bare, unqualified `ColumnNames` reference. This happens in the switch that maps a column name to its .NET type name, and throughout the change-log code. That name can resolve to the wrong class, or become ambiguous, as other entities in the BusinessObjects namespace are brought in line. Every column reference in this object should point unambiguously at ImportMonitor's own column-name constants, matching the other entities being updated the same way. The type mapping and change-log entries must keep producing exactly the same results.

Right now this class refers to its columns as `ColumnNames.IdClient`, `ColumnNames.ImportMonitorTitle` and so on. The type-mapping switch uses these as case labels. It returns "System.Int64", "System.Int32", "System.DateTime" or "System.String" per column, and an empty string by default. The change-log routine uses the same names in two ways: it passes each one to `GetOriginalColumnValue`, then passes it again to `AddChangeLog` as the column key. It compares the original value against the `str` accessor's current value. For the DateTime columns it compares ticks, and for the nullable ones it substitutes "0" when there is no value.

The weak point is how `ColumnNames` gets resolved. An unqualified name binds to whatever `ColumnNames` C# finds first. That could be a nested class in this entity, one inherited from a base class, or one pulled in from the namespace. Several entities in BusinessObjects each carry their own column-name set: Form, ConsignmentStatusChange, ClientDataProcessing. So a bare `ColumnNames` is probably either ambiguous or liable to bind to the wrong set once those sets live on per-entity metadata types. I want each reference to state the owner explicitly, as `ImportMonitorMetadata.ColumnNames`. The sibling entities are being written the same way with `FormMetadata.ColumnNames`, `ConsignmentStatusChangeMetadata.ColumnNames` and `ClientDataProcessingMetadata.ColumnNames`.

A file-level `using` alias looks like the smaller edit, but I'm not choosing it. Any `ColumnNames` visible as a member of this class or its base would still win over the alias, so the original problem could remain. Renaming the column-name classes would ripple much further than this file. Full qualification works regardless of what else sits in scope, and it matches the pattern used in the other files, so it is the more robust choice.

There is one constraint to respect. The switch uses these as case labels, so `ImportMonitorMetadata.ColumnNames` members must be compile-time constants. I still need to confirm they are declared as const strings and not static readonly, or the switch won't compile. I also need to check that every member I reference exists under that type with identical spelling, including `ImportMonitorSettingsDto`, `ImportMonitorAlertStateLastSetDateTime` and `CustomerAgentIdClient`. The trailing comments such as "// ColumnNames.IdClient NON EXTERNAL COLUMN" are just text. I can leave them as they are because they don't affect binding.

The string values must stay byte-for-byte the same. `GetOriginalColumnValue` looks up stored originals by that key, and `AddChangeLog` records it as the column identifier. Any drift would silently break change detection or mislabel log entries. The comparison logic, the data types, the tick conversion and the "0" handling for nullable dates are not part of this work and must stay as they are. Beyond this file, I should search the rest of the ImportMonitor code for any other bare `ColumnNames` uses. Those would probably need the same qualification, as would any other entities not yet converted.

For verification, the first check is that the project builds with no ambiguity errors. A test should then pin down that the type-mapping method returns the same type string for each of the sixteen ImportMonitor columns, and an empty string for an unknown name. A change-log test should load an ImportMonitor, change a scalar field such as the title and a nullable DateTime such as the next check time, and then assert two things. The resulting entries must carry the expected column-name keys. The DateTime entry must carry the tick-based values. This proves the qualified names resolve to the same strings as before.